The harmonics selection grid is hard to read because several of its names say nothing about their purpose. The column menu's "uncheck all" item is just the row item's name with a 2 on the end. The handlers for the row label hover, the colour button click and the cell checkbox change have terse one-letter names. The flag that decides whether some power-harmonic columns are disabled has a name that does not match the quantity it governs. I want these renamed to describe what they are, with all behaviour kept exactly as it is, so future work on the grid is less error-prone.

The grid code builds two context menus, one for rows and one for columns, and each gets an "uncheck all" entry. The row entry is called uncheckAllItem and the column entry uncheckAllItem2, so the second name hides which menu it belongs to. Each cell is a panel holding a colour button and a checkbox. They are wired to b_Click and c_CheckedChanged, and the bold row label's hover is wired to l_MouseHover. These names only echo the short local variable names (b, chk, l) and give no hint of which control raises the event. That matters most for the checkbox handler, because a comment near the Controls[1] lookup cites it by name as depending on the button-then-checkbox order.

The flag in the POW_HARM branch is the most misleading name. It is set to false when mpq.LongTimeDataHelper.PowerHarmonics has Id "0015". When it is false, columns 5 and 6 are disabled along with the columns that are always disabled, 4 and 8. It is called showU, which suggests voltage. Going by which columns it switches off, it probably stands for the reactive-power (Q) columns, so I will call it showQ. I should confirm against the column headers that 5 and 6 really are Q columns before I commit to that name. I also need to leave the Id comparison and the SetEnabled calls exactly as they are.

For the handlers I will use names that say control and event: rowLabel_MouseHover, colorButton_Click and cellCheckBox_CheckedChanged. The menu item becomes columnUncheckAllItem. I will keep the existing pattern of named methods subscribed with new EventHandler rather than switching to inline lambdas. Named methods keep the subscription sites short, and the comment needs a method it can refer to. A rename is the smallest change that meets the readability goal.

The comment above the checkbox lookup names c_CheckedChanged alongside SetHarmonicsValuesToShow, so its text must switch to the new handler name or it will point at something that no longer exists. Beyond that, I still need to search the project for any other references to the old names. I expect none, because the handlers look private and are subscribed only inside this class. Still, a designer-wired subscription or reflection lookup elsewhere would break silently, so I will check rather than assume.

Edge cases are few because nothing functional moves. The ltd null check stays as it is, so when PowerHarmonics is null the flag stays true and columns 5 and 6 remain enabled. Event wiring order inside the cell factory is unchanged: the button is added first, then the checkbox. That keeps Controls[1] pointing at the checkbox, which both the bulk-check code and SetHarmonicsValuesToShow rely on.

A test, or a manual pass, should confirm that behaviour is identical. Choosing "uncheck all" from the column menu should still clear that column's enabled boxes. Hovering a row label should still feed the row number to the row menu. Clicking a colour button should still open the colour dialog seeded with the button's current colour. Toggling a cell checkbox should still update the selection. For POW_HARM data whose Id is "0015", columns 4, 5, 6 and 8 should all come up disabled; for any other Id, only 4 and 8 should.